The spinning animations on the gold pickup, the crown and the skin-unlock ball use method names like Rotate1/Rotate2 and Method1/Method2. These say nothing about what each step does, which makes the shared looping rotation hard to read and maintain. Give them descriptive names, with behaviour unchanged.

Each of these classes spins an object with two DOTween callbacks that chain into each other. The first rotates to 180 degrees on Y, and its onComplete starts the second, which rotates to 360 and hands back to the first. In GoldMono this is Rotate1/Rotate2 with DOLocalRotate over mTime, started after a peTimer delay. CrownMono has Method1/Method2 with DORotate and linear ease. LockNewSkinUI has BallRotate1/BallRotate2 over 5 seconds. The numbered names hide which step is the half turn and which is the full turn.

I'll name the steps RotateHalfTurn and RotateFullTurn, keeping the Ball prefix in LockNewSkinUI. I'll apply the same names in all three classes so the pattern reads the same everywhere. This is a rename only. Every call site and both onComplete assignments in each pair must point at the new names, or the loop breaks or the code won't compile. The methods are private or class-local, so no outside callers should be affected, though that is worth a quick search. The test is visual: each object still spins continuously, with the same timing and easing.